When a seal is placed on a page other than page 1, or on a rotated page, its position is worked out from the wrong page size. The seal then lands in the wrong spot. A second problem: when signing fails, the error is only logged and the caller never learns of it. The seal should be positioned against the actual target page as it is displayed, and a signing failure should reach the caller.

Right now the seal coordinates come from pdfReader.GetPageSize(1). That is page 1's unrotated size, whatever the value of `page`. The width and height that feed the fractional x handling (x < 1 && x != -1) therefore belong to the wrong page whenever page sizes differ. On a landscape or rotated page they are also swapped. The fix is to use GetPageSizeWithRotation(page), so pageWidth and pageHeight match the page the user sees. I prefer that to GetPageSize(page): the placement is specified as the viewer sees the page, so ignoring /Rotate would still misplace the seal. Rotation of 90 or 270 degrees still needs a check to confirm that the later rectangle math agrees with rotated coordinates.

Separately, the catch block in the earlier routine logs e.ToString() and swallows the exception, so callers probably believe signing succeeded. I'll rethrow with a bare throw; to keep the stack trace, and the finally block still runs. Tests should cover placement on a page whose size differs from page 1, placement on a rotated page, and a failing signature surfacing as an exception.